Some game tests need the script of commands written into the test's data folder without the game being started right away, for example to start the host themselves in another way. Today that only happens inside `Run`, so those tests can't get the script file.

Right now `Run` does two jobs. It creates `DataFolder`, writes the commands one per line into "script.txt" there, and then starts `dotnet` with Host.dll and the `--data`, `--user` and `--script` arguments. A test that wants the script but has to start the process itself has no way to get that file. It would have to copy the folder and file-name logic, and the two copies could drift apart. I'll move the directory creation and file writing into a public `Script(params string[] commands)` that returns the path. `Run` will call it and then launch the process exactly as it does today.

The other option is to add more parameters to `Run`, such as extra arguments. That doesn't fit well behind `params string[] commands`, and it still wouldn't give a caller the path. The file name stays fixed, so each call overwrites the previous script in the same folder. A test should confirm that the returned path lies inside `DataFolder` and holds the given lines, and that the existing shop tests using `Run` still pass unchanged.